A building made with the example scene helper can only be worked once. After its task completes, clicking it again does not start another round of work. The new expedition map needs colonists to search the ruins repeatedly, carrying gold home each trip. So a building should accept its task again after each completion, with the same work time and worker rewards, and every existing scene using the helper should keep working.

Right now `Building` gives the object a single state, "Idle", which offers the one task. Its `WorkComponent` has one `WorkComponentState` tied to "Idle", using `WorkStartsWithOneWorker`, the given work time and the rewards for workers. Nothing moves the object out of "Idle" when the task completes. My reading is that the work component arms itself when a state is entered. If so, once the first round finishes in "Idle", a second click has nothing fresh to start. A transition from "Idle" back to "Idle" looks tempting, but it probably counts as no change and would not re-enter the state. Instead I want two identical states, "Idle" and "Worked". Each offers the task and each has its own work component state. A `TaskTrigger` on `TaskComplete` flips between them.

The trigger is scoped to `TriggerOwner`, with `_possibleTasks` set to just this task, so completions on other buildings don't flip this one. The initial state stays "Idle". Every building made through the helper now gets this behaviour, and because both states behave the same, single-use scenes should notice no difference. That still deserves a look in the level 1 tests. A test should drive two trips to the ruins. On each trip it should check that exactly one coin flies, only after a colonist is running home, and that gold reaches 10 and then 20. It should also check that the expedition still ends in the win menu with the finds saved.